The list of Technician property names that the list picker should hide is held in a local called `lstStr`, which says nothing about its purpose. Readers have to trace the variable down to the `FieldNamesToHide` assignment to understand it. Give it a descriptive name so the setup code reads clearly. Behaviour must stay exactly as it is.

The method creates a Technician and reflects over its public properties via `GetType().GetProperties()`. It collects every property name except "Name" into a `List<String>` that starts with capacity 2. It then assigns that list to `_brariVanListPickerControl1.FieldNamesToHide` and sets `FieldNamesToAlwaysShow` to just "Name". The comment above the loop already explains this intent, but the name `lstStr` only describes the type. Naming the local `fieldNamesToHide`, after the property it feeds, makes the assignment read naturally. I'm keeping the explanatory comment as it is.

This is a pure rename of a method-local variable, so I change both the declaration and its two uses and nothing else. The capacity, the "Name" filter and the picker property assignments all stay the same. Nearby code is getting the same treatment for names like `sr` and `series1`, so this fits a general readability pass. No test changes are needed. Existing coverage, if any, should still show that every Technician property except Name is hidden and that Name is always shown.